When the locales table is loaded from its saved file, the check-box columns in LokalenGrid show up unticked under Mono, even for entries that were saved as true. The saved state should be shown correctly on Mono as it is on Windows, so users can trust the displayed settings.

Right now both loading loops in Config read each cell with Input(F, c), swap Chr(129) back to a double quote, and store the resulting string straight into LokalenGrid.Item(column, row).Value. For text columns that is fine. For a check-box column the cell ends up holding a string such as "True". Windows evidently copes with that, but Mono only draws the box ticked when the value is an actual Boolean, so every check box looks cleared.

I'd rather not restructure the loops or put a type map on the grid. Instead, right after the string is assigned, I check whether that column's type name is DataGridViewCheckBoxColumn and, if so, overwrite the value with UCase(c) = "TRUE". Because of UCase, "true", "True" and "TRUE" all count, and anything else, including an empty string, becomes False. The same fix has to go into both loops, the one over A/B and the one over I/J. A test should load a file with mixed-case true values and empty cells and check that the check-box cells come back as Boolean values.